The NSF-to-PST conversion code is hard to read and noisy because of redundant constructs. Values that are already strings are passed through `Convert.ToString` or cast to `string`. Domino session, view and MIME objects are cast to interfaces they already expose. Attachment lookups go through `dynamic`. A few locals are assigned and never used. I'd like these cleaned up so the code says what it means and the compiler can check the calls. The conversion output must stay exactly the same: message subjects, bodies, dates, From headers, attachments and output file names.

The conversion routine opens two `Domino.NotesSession` objects, initialises each through a cast to `Domino.ISession`, and reaches `GetDatabase` the same way. It then builds view navigators by casting each `NotesView` to `Domino.IView` before calling `CreateViewNav(0)`. MIME bodies are read by casting `mimeEntity` to `Domino.IMIMEEntity` for `GetContentAsText`. The Notes classes are probably interfaces that inherit those members, since `session.ConvertMime` and `database.GetView` are already called without a cast. If so, the casts add nothing and I can call the members on the declared types.

The string handling has the same kind of noise. `searchValue.First()` in the folder check, `subject.Text.Trim()`, `calendarSubject` and `Body` are all strings. Wrapping them in `Convert.ToString` picks the string overload, which returns its argument unchanged, null included, so dropping the wrapper keeps behaviour identical. This matters for the empty-string checks. I have to confirm each of these is statically typed `string` and not `object`, because `Convert.ToString(object)` turns null into an empty string. `((string)Subject)` in the output-name expression is a cast of a `String` to itself. In the From-header code a `str1` local only copies `fromItem.Text.Trim()` into `str`, so assigning directly is equivalent. The three `var date = oMsg.Date = ...` statements create a local nobody reads; the assignment to `oMsg.Date` is what matters and stays.

The riskiest spot is the attachment extraction, which casts both `doc` and `obEmd` to `dynamic` to call `GetAttachment` and read `Name`. Removing `dynamic` moves binding from run time to compile time. That is the goal, because a misspelled member would then fail the build instead of throwing inside a `try`. It only compiles if `doc` and `obEmd` have static types that expose those members. `doc` is already used as `doc.UniversalID`, which suggests it is typed. I still need to check how `obEmd` is declared: it is probably taken from the item's embedded objects, and if it is declared as `object` it needs a proper type rather than a different cast. I'm keeping the explicit `(string)` on `Name` so the argument stays a string either way.

I'm not rewriting the surrounding `try { } catch { }` blocks. They look broad, but changing their scope would change which failures are swallowed during conversion. The folder lookup still relies on `First()` throwing on an empty sequence and the empty catch falling through. The temp-path and `resourcesList` logic around attachments also stays as it is. The other files probably get the same treatment, so I'll check them for matching patterns and keep the style consistent.

For edge cases, null `Text` values on Notes items behave the same before and after, because the removed wrappers never guarded against null: `.Trim()` already ran on them. The `Subject` expression still appends an underscore and the first 5 GUID characters unless `Program.isUUID` is set, in which case it uses the trimmed `UniversalID`. So output file naming is unchanged.

To verify, the build should succeed with no new warnings, which confirms the casts and the `dynamic` removal are type-correct. A regression test should run a conversion over a small NSF with mail, calendar entries, MIME HTML bodies and embedded attachments, in both eml and PST modes. It should then compare subjects, bodies, From headers, dates and the number of extracted attachments against a baseline captured before the cleanup, with and without `isUUID`.